A group header set to keep together with its first detail still needs to be checked in pagination. The header must never end up orphaned at the bottom of a page while its first detail row moves to the next page. The rendered pages should show the header and first detail together.

Group headers set to stay with their first detail are the case I want to lock down. Today the pagination code probably places a group header wherever it fits on its own and checks for a page break only when the next section arrives. That can leave "East" alone at the end of a page with Boston on the following one. I want a regression test that sets GroupKeepTogether to FirstDetail on a GroupHeaderSection and fails if that split can happen.

I reuse the existing helpers rather than building a dedicated layout harness. Cities builds a report, and I add a 70-high report header so the first page has less free space. I attach a Group that groups on "Region" and uses the header. Then I assert that the output of Pages starts with "r | East Boston Albany |", which means the report header, the group header and the first details of the first region all share the first page. I still need to confirm how the page height and detail height given to Cities combine with the 70-high report header. The test only checks the start of the output, so it leaves later page breaks free. The Drawing unit type is changing alongside this, and any callers of its old accessors still need a look.